When a merge chain levels the player up early and then ends by reaching the goal, the level-up panel never appears. The chain finishes on the goal as if no level-up happened. The level-up panel should show first. After Continue, play should move on to the next mission as usual.

In the goal-reached branch, GameManager calls AccessGoalManager.SetLevelUpAndAccessGoal(_goalPos, false, ...). The second argument is the level-up flag, and it is always false here, whether or not this is the last mission (GoalValue compared with the last mission def's GoalValue). This is probably the cause. If an earlier step in the same chain already recorded a level-up, calling the setter again with false wipes that record, so the goal handling never opens the level-up panel.

I'll pass the existing AccessGoalManager.LevelUpAndAccessGoal.IsLevelUp back in instead of the literal false. That keeps whatever a prior step set and leaves the last-mission flag as it is. I won't pass true, because the goal branch alone doesn't imply a level-up. The separate isLevelUp branch is left alone. The test should be built so a level-up happens early in a chain that ends on the goal. It should check that the level-up panel shows LV.2, click continue, and then check that the next mission's goal is loaded and a new piece is dealt.